On the war like panel, the two like sprites cannot be tapped even when liking is allowed: their colliders are always switched off, not only in look-only mode. Also, the right side's ratio is sometimes not picked up when its entry is found by its own id. Both sides should be clickable exactly when liking is allowed, and both should show correct ratios.

In SetLookOrLike, the grey-out already follows isCanLike. But when the left sprite has a BoxCollider, both colliders are set to enabled = false no matter what isCanLike is, so the panel can never take a like. The fix is to set both colliders to isCanLike. I keep the existing guard: only act when the left collider exists, and assume the right one has a collider too. The comment needs rewording to match. A test should check that the colliders are on after SetLookOrLike(true) and off after SetLookOrLike(false).

In the ratio loop, rNode is only set through the mirrored index, list.Count - i - 1, when the left side matches. If an entry's sId equals rNameId, that match is never used, so rNode can stay stale. I will add an else branch that reads list[i].nRatio directly on that match. The first branch still wins when both could apply. A test should cover a list where the right entry is found only by rNameId.